The glTF camera perspective code in the export namespace names its first parameter "aspectRadio" instead of "aspectRatio", in both the GltfCameraPerspective constructor and SetPerspective. The typo shows up in IntelliSense and docs and breaks named-argument calls written with the correct spelling. The parameter should be spelled correctly, with no change in behaviour.

Right now the GltfCameraPerspective constructor and SetPerspective both take a parameter called aspectRadio. The constructor stores it in the field aspectRatio_. SetPerspective sets Type to perspective and passes the value on to a new GltfCameraPerspective. The field is already spelled right, so only the parameter name and its two uses need to change. Renaming the parameter in both signatures, in the constructor's assignment and in the forwarding call in SetPerspective fixes it, and both methods keep their NoInlining attributes.

A parameter name in C# is part of the public surface only for named arguments. Any caller that writes aspectRadio: will stop compiling, so I still need to search the project for that. Positional callers are unaffected, and no type, order or value changes. I don't think a dedicated test is worth much. At most, one check could call SetPerspective and confirm that the aspect ratio still ends up in the perspective object unchanged.